The form frmGeracaoPeriodosTempoServico, like many other forms, has a CriaAssociaControlador method that builds its controller, but only by naming convention. Code that works with forms in general cannot call it through the shared controlled-form contract. The method should be formally tied to that contract, so the compiler checks its signature and generic code can reach it.

Today frmGeracaoPeriodosTempoServico.CriaAssociaControlador is a plain public function. It returns a new clrGeracaoPeriodosTempoServico whose control references, such as mskSqContrato, txtNmFuncionario, sbbButtonBar and the two warning panels, are set in one initializer. In VB.NET a method with the right name and signature does not satisfy an interface member by itself. It needs an explicit Implements clause naming ISUFormControlado(Of clrGeracaoPeriodosTempoServico).CriaAssociaControlador. I add that clause and keep the public name and return type, so the Controlador property and any direct callers keep working unchanged. I prefer this to a separate wrapper method, which would give each form two entry points that could drift apart.

The same clause goes on every form that follows this pattern: frmCAT, frmPrincipal, frmVerba, frmINSS and others. I still need to confirm that each class, or one of its partial parts, declares Implements ISUFormControlado(Of T) at class level, or the build fails. frmINSS is Friend, so I should check that the interface's accessibility fits. Calling through the interface still builds a new controller each time, as the comments on the sibling forms say. A test should cast the form to the interface, call the method, and check that the returned controller holds the form's own controls, for example mskSqContrato.